The wall-run sink rate is configured as Movement/DownwardSpeed. In code, though, it is held in a field named Slide, and that name collides with the separate slide feature (SlideKey, SlideMinRun, SlideFriction, SlideDebug and the rest). Anyone reading the wall-run logic can easily think it is tied to sliding. The field should be named after the setting it actually holds, so the wall-run code reads clearly. Behaviour, the config key and the default of 1 must stay exactly as they are.

At present the wall-run code reads mod.Slide.Value in three places. The first is where the run starts, where it is passed to Gravity clamped at zero and negated. The second is the per-frame step, which moves along the tangent at Speed (scaled by Adrenaline.SpeedFactor) and down at that value. The third is the Gravity call after the step. On the plugin side, Slide is bound to Config.Bind("Movement","DownwardSpeed",1f). So the config name and the field name disagree, and "Slide" also reads like part of the slide mechanic that has its own Slide* entries.

I'm renaming the field to DownwardSpeed rather than adding a comment or giving it a new name such as WallSink. Matching the config key means the name users see in the file is the same one maintainers see in code. The declaration line changes together with the binding, and the three uses in WallRun change with them. The comment above the step, which mentions sinking at Slide, gets updated too so it doesn't go stale. The config section, key and default stay the same, so users' existing config files keep working and nothing changes at runtime. The Mathf.Max(0f, …) clamps stay as they are.

The main risk is a reference I miss elsewhere, perhaps in debug or camera code. The compiler will flag any leftover use of mod.Slide, and I'll also search for the name in strings or reflection. A test should check that a config value of DownwardSpeed still produces the same per-second sink during a wall run and the same gravity value at start and on each frame. It should also check that a negative value is still treated as zero.